The temporary-card screen has no automated check for entering cards by hand in its management tab. One sequence needs covering: cancel an add, add again, type two card numbers with Enter between them, then save. Both cards must end up in the card table as temporary cards, type '2'. A regression here silently loses cards that staff believe they issued.

I want a UI-level test against ucSendTempCard, not a unit test of some save routine, because the risk lies in how the grid and toolbar interact. A cancelled add might leave state behind. Enter might commit the first row and move to a new one, or might not. The second number is still in the editing control when Save is clicked, so Save probably has to commit the pending edit before it reads the rows. The test hosts the control in a visible Form so the DataGridView builds real editing controls. It switches tbcTempCard to index 1 and drives tsbAdd, tspCancel and tspSave with PerformClick. The existing Dialogs helper, given null, answers any message boxes with Yes or OK.

To type, I set dgv.EditingControl.Text and call NotifyCurrentCellDirty(true), which is how a real keystroke marks the cell dirty. ProcessEnterKey is non-public, so I reach it by reflection, then call BeginEdit for the next row. The card numbers share the prefix 19000003 so the assertion can query only the rows this test creates, filtered on Card_Type='2' and ordered by card_id. It should expect exactly "1900000301,1900000302". That catches a lost row, a duplicate, and a wrong card type.